The intro camera rotation script, like a few camera and effect scripts next to it, is full of leftover noise. There are empty `if (m_Camera != null)` blocks, a vector that is zeroed and then overwritten on the very next line, a pointless divide by 1.0, and a verbose zero-vector constructor. Clean these up so the code reads clearly, with no change in behaviour.

In IntoCameraRotation, `ResetIntro` sets `vec_PivotRot` to a new zero vector and then at once assigns `transform.eulerAngles`. The first write is dead. In the rotation phase, `fRotateSpeed = vec_PivotRot.y / 1.0f` is just `vec_PivotRot.y`, and the comment saying speed equals the current angle per second still fits that form. Both `ResetIntro` and `HideIntroTempl` end with an `if (m_Camera != null)` block whose body is empty. All of these are leftovers. Removing them changes nothing at runtime, because `m_Camera` is only tested and never used in those blocks. The field initializer is clearer as `Vector3.zero`.

I am only tidying here. I am not touching the rotation logic, since the faza and direction handling works and is out of scope. MainCamera has the same empty null checks and a dead zero assignment before `CameraGamePos` is set, so I clean those at the same time to keep things consistent. I do the same for the redundant temporary vectors passed to `InitEffect` in LevelBound and BlockProcessor. Bonus can call `Destroy` directly. No new test is needed. A quick play of the intro spin and reset should show the same rotation speed and starting angle as before.